When the print style settings are loaded, the print-style page does not get its "modified" state cleared. The interface page's flag is reset instead, so the two pages' unsaved-change tracking gets mixed up. Fix this, and drop the unused using directives in this form file while doing it.

The method that loads the print style settings sets checkBoxUseUserPaletteStyle from userProgramSetting and then calls LoadStylSetting. After that it resets _InterfacePageModify to false. That flag belongs to the interface page, and this looks like a copy-paste slip. Loading the print style probably marks _PrintStylePageModify as dirty through control change handlers, and it never gets cleared. Meanwhile a real pending edit on the interface page can be silently wiped.

The fix is to reset _PrintStylePageModify at that spot. I still need to check whether the interface loader resets its own flag, because after this change nothing here touches it. In the same file I'm removing the using directives for CefSharp.WinForms and PopupControl, since nothing here appears to need them; CefSharp itself stays. A test should load the print style settings and confirm that _PrintStylePageModify ends up false while _InterfacePageModify keeps its earlier value.